The token encryption method in the client stores the UTF-8 bytes of the token in a variable named nUserDataSize, which reads like a length rather than a byte array. Rename it for readability, as part of a naming cleanup, without changing behaviour.

The method encodes the token with Encoding.UTF8.GetBytes and keeps the array in nUserDataSize. It then allocates a result buffer of the same length and passes the length, converted with Convert.ToUInt16, together with both arrays to Vikey3DesEncrypt. The "n…Size" name suggests a count, so expressions like nUserDataSize.Length read as the length of a size. That invites mistakes when someone edits the buffer sizing or the ushort conversion. I am renaming it to tokenBytes, which says what it holds and where it comes from. I am keeping the variable rather than inlining GetBytes, because the array is used three times.

This is a pure rename. The result buffer still matches the byte length. A token over 65535 UTF-8 bytes still throws OverflowException before the native call. A nonzero return still raises DongleEncryptException. The existing comments stay accurate and need no edit. No new test is needed. Existing tests, if any, should still cover the overflow path and the matching buffer length.